On the document subtypes page, picking a row in the list does not open that subtype. Its name, code and prefix are filled from whatever `id` is in the address bar. When there is none, or it points to another record, the form shows the wrong data. Saving can then touch the wrong subtype. Choosing a row should behave the same as opening the page with `?id=`: the form shows that row's subtype, and saving changes only that subtype. Users edit subtypes from the list all the time, so this needs to be fixed and covered by a test.

In the subtype control, `s_enlazar(p_int_idRegistro)` only uses its argument as a gate (`p_int_idRegistro > 0`). It then builds `samm_datos.doc_subtipoDocumento` from `CInt(Request.QueryString("id"))`. The existing comment says as much: the id parameter only gates the block and becomes the selected id. When the form is reached by `?id=`, both values agree and everything works. When the user selects a row in `grvLista`, the postback carries `Select$n` and the page probably calls `s_enlazar` with that row's id, while the query string stays empty or stale. The record that gets loaded is therefore the wrong one, and so are the `tr_tipoCobro` visibility and the branch for `a_int_id_tipoDocumento = 9`.

The fix is to build the data object from `p_int_idRegistro` itself. The caller already computes that id for both entry paths. I could instead have the grid selection redirect to `?id=`, or write the selected id back into some state the control reads. Either one adds a round trip or a second source of truth, when the parameter is already the right value. One thing still needs a look: whether anything later in `s_enlazar`, or in the save handler, reads `Request.QueryString("id")` again, since guardar has to update the same record that was bound. The test will show whether that holds.

The test in `DocumentosTests` inserts two subtypes, "Preventiva X" and "Correctiva X", with a random suffix so they are unique. Both have `id_tipoDocumento` 2. The test opens the list page with no `id` and finds each row's `Select$` index by regex on the rendered HTML. It relies on the list showing recently modified rows first. It selects each row in turn, so the second selection must replace what the first loaded, which also catches a stale-state bug. After each selection it checks that `txt_subtipoDocumento`, `txt_subtipoDocumento_codigo` and `txt_prefijo` hold that row's values.

It then changes the name of the selected Correctiva subtype and clicks `imbGuardar`. In the database, the row with prefix "C"+suffix must read "Correctiva mayor X|CorX|CX|2", so code, prefix and type are preserved. The Preventiva row must still have its original name. That pins both sides: the selected row is edited, and the other row is left alone.